Facebook errors are being swallowed. When a share post fails, the game still reports the share as completed. When a profile or data query fails, returns no data, or throws while being parsed, the scene never hears about it. Scenes wait forever or show wrong success. Every Facebook share and query should report its outcome to the scene, including failures and the reason for them.

Today PostHandler ignores its mes argument and always calls SceneBase.me.FacebokDialogCompleted with DialogTypes.SHARE. A failed post therefore looks like a success. I'll make a non-null mes go to SceneBase.me.FacebookDialogFailed instead. Only a null message counts as completion.

DataCompletionHandler is worse. It calls FacebookQueryResult only on the one happy path, inside the try block. If error is set, if there is no "data" key, or if a cast or index throws, nothing is reported. The bare catch also drops the exception. Callers waiting on the query never resume.

Rather than add a callback in each branch, I'll move key and lines out of the try block and make a single FacebookQueryResult call after the try/catch. The missing-data case sets error to "no data". The catch stores e.Message in error. Key and lines may then be null or only partly filled, for example key set but lines still null, so scenes handling the result have to check error first. Those handlers still need a look.

Tests should check three cases:
- A share with an error message goes to the failure path.
- A result without "data" yields exactly one call with "no data".
- Malformed data yields exactly one call with a non-null error.